The setup code's variable names say the opposite of what the code does, and that misleads anyone reading or changing it. In FindRelease, the error kept for the final "Could not reach the Velvitra download" message is overwritten on every failed source, yet it is named as if it held the first failure. In the install step, the final versioned app folder is named "staging", while the real scratch folder is the ".new" one. Please make these names match their actual roles, and make the install failure handler read consistently. Installer behaviour and messages must not change.

In FindRelease, each source is tried in turn. On failure, the exception is assigned to firstProblem and logged. Nothing guards the assignment, so after the loop that variable holds the error from the last source that failed. The comment above it already says so: it is overwritten on each failure and the final message carries the last source's error. I could make the code match the old name by assigning only when the variable is still null. But that would change which message users see, and the comment describes last-error behaviour as the intent. So I keep the behaviour and rename the variable to lastProblem, both in the catch and in the thrown InvalidOperationException.

In the install block, staging is Path.Combine(dir, "app-" + rel.version). The extraction goes into build, which is staging + ".new". Build is then moved onto staging, after SafeDelete clears any leftover copy, and ExePath is taken from it. So "staging" is really the destination, and the name makes the comments about Directory.Move and forced reinstalls harder to follow. I rename it to target in every use: the build path, the SafeDelete, the Move and the ExePath. Build keeps its name, because it already describes the temporary folder. The general catch names its exception oops. I rename it to problem to match the catch in FindRelease. That catch is a different scope, so there is no clash.

All of these are local variables, so callers and other files are not affected. I still need to check that no other use of staging or oops exists further down the same method, for example in the finally block, because a rename the compiler would reject must cover every occurrence. A test should confirm that behaviour is unchanged. When every source fails, the exception message should include the last source's error. The resulting ExePath should point inside the app-<version> folder under dir.